The detailed-account report form no longer builds. Its code-behind declares controls under one set of names, such as topPanel, primaryAccountPanel, filterLabel and layoutTable. The designer's InitializeComponent creates and wires the same controls under different names, such as pnlButtons, tlpTafsili, lblTafsiliHint and tlpInfo. The range pickers' setters are also being called with an extra context argument they no longer take. I want the form to compile and open again, with mode switching, paging labels and pre-filled ranges working as before. Nothing visible to users should change.

The form keeps its controls as private fields, and the bodies of its methods use those field names. In the mode switch, case 1 shows primaryAccountPanel and hides secondaryAccountPanel. Case 2 does the reverse. Case 3 shows both. Every case empties kolCodeBox, kolNameBox, moinCodeBox, moinNameBox and tafsiliNameBox, sets filterLabel's text to empty, clears Taf1Ids, and sets layoutTable's row 0 and row 1 heights to 0 or 38. The paging handler in the sibling file enables editButton/addButton and fastForwardButton/deleteButton and writes the "page x of y" text into filterLabel or infoLabel. The designer file, however, declares and wires btnShow, btnReport, btnPrint, btnClose, tlpAccountPickers, rbFilterModeThird, grpRange and so on. The two halves of the partial class disagree, so nothing compiles.

I'll rename the fields to match the designer, not the other way round. The designer is the file that actually builds the controls and sets their layout and event wiring, and its names describe what each control is. The old names are partly misleading: kolRadio is really the third filter-mode radio, tafsiliNameBox is the description box, and detailAmountBox and detailReferenceBox are the second-level tafsili code and name boxes. Renaming the designer instead would mean touching far more generated code and keeping names that lie.

The risk is in the mapping, so I'll work it out from the roles in the code, not from spelling. The primary panel becomes tlpTafsili and the secondary becomes tlpTafsili2. filterLabel becomes lblTafsiliHint and infoLabel becomes lblTafsili2Hint. layoutTable becomes tlpInfo, and criteriaTable becomes tlpAccountPickers. tafsiliNameBox must become txtDescription, not txtTafsiliName, because txtTafsiliName already exists as a separate field. The four first-level paging buttons become btnTafsiliPick1 to 4, in pairs: edit/add becomes Pick2/Pick1, and fastForward/delete becomes Pick3/Pick4. Keeping the pairs intact matters, because one pair is enabled on "index not 0" and the other on "index not last". The second-level buttons follow the same pattern. cycleSelector and organizationList become FinanceCyclePicker and OrganizationList, and the constructor comment and InitializeGrid comment need updating to match.

The constructor that pre-fills ranges calls SetKol, SetMoin and SetTafsili with the code and the context it opened. Those setters probably take only the code now, since the pickers are moving onto a shared range control, so I'll drop the second argument. I need to check whether the context opened above is still used for something else there, and whether the comment about passing it should be trimmed. Behaviour on zero codes should stay the same: both ends are still handed over even when 0. The restriction checkbox is still ticked only when one end is non-zero, and only the "from" end is set for the two tafsili pickers.

Other parts have to move too. The paging file needs the same renames, and the designer's event hookups must point at handler names that exist in the code-behind. I also need to search the rest of the project, including the report-building code that reads these text boxes, for any leftover old names.

A test should construct the form in each mode and assert the results. Mode 1 shows tlpTafsili, hides tlpTafsili2, disables Taf2Picker and sets tlpInfo rows to 0 and 38. Mode 2 gives the mirror image, rows 38 and 0. Mode 3 shows both with both rows at 38. The test should also check that the paging buttons toggle on the first and last index, and that the hint reads "0 of 0" when the count is zero. Finally, the code-based constructor should tick each restriction checkbox only for non-zero ranges.